When the conversion inserts rows into a Jet (Access) BillQuick data file, Guid values come out as a bare braced string. That is not the form Jet expects for a GUID literal, so these inserts can fail or store the wrong value. Guids should be written the way Jet's own payment code writes them. SQL Server output should stay as it is.

gf_AppendSQLInsertString turns one value into an SQL literal by type. For a GUID it returns "{" & value & "}" when the provider is anything other than "SQL", and the value in single quotes for SQL. Jet's GUID literal form is {guid {...}}, and frmPayment.11.vb already writes Guids that way. The bare braces are probably where Guid inserts into the Jet data file go wrong, for example when the payment conversion inserts rows. The simplest fix is to wrap the value as {guid {value}} on the Jet branch, keep the quoted form for SQL, and update the doc comment to say so. I don't want a second, separate formatting helper, because every insert builder goes through this one function.

The empty-value handling that happens before the type switch does not change, so an empty Guid should still become Null. I am assuming callers pass the Guid without braces, since the old code added them too. That still needs a check at the call sites, because a value that arrives already braced would now be doubled. A test should show two things: a Jet-provider Guid formats as {guid {…}} and is accepted by the Jet connection on insert, and the SQL-provider output stays quoted.